The file download action streams back any file its path argument resolves to, even files well outside the folder where user uploads live. It should only hand out files under ~/UserData/ and quietly do nothing otherwise. Separately, bulk zip export of images passes the stored ImgIn values straight to the zipper, and these probably need resolving to real server paths before they can be added to the archive.

Right now the download method runs Server.MapPath on the incoming filePath, builds a FileInfo from it and writes it to the Response with no check on where it points. Since the path comes from the caller, nothing keeps it inside the upload area. I will resolve both the mapped path and the ~/UserData/ root with Path.GetFullPath. That collapses any ".." segments before comparing. I trim trailing separators from the root and append exactly one, so a sibling folder whose name merely begins with "UserData" cannot match. The comparison uses StringComparison.OrdinalIgnoreCase because the filesystem probably ignores case. On a mismatch I return early, before Response.Clear, so no headers or content are sent.

The zip export has a related gap. ImgIn rows appear to hold site-relative paths, yet both the batched loop of 800 entries and the single-batch branch hand them raw to ZipFile. Prefixing "~/" and calling Server.MapPath gives ZipFile physical paths. Tests should check that a normal UserData file still downloads, that traversal and sibling-prefix paths produce no output, and that exported zips contain the expected images.